Across the report-manipulation code, many small helpers end by copying a value into a throwaway local, often called `ret1`, `result`, `res` or `a`, and then returning that local. In the detail-row insertion code in the complex manipulation package this appears in `getShape`, `getResult`, `asRow`, `asTableCells`, `asTableCols`, the content-modifier fix-up and the border-line builder. The extra variables add noise, make the methods look as if something happens between computing and returning, and slow down reviewing. Each of these methods should simply return its value directly. Behaviour has to stay exactly the same.

In this class, a number of private helpers compute a value and then copy it into a second local before returning it. `getResult` copies `grid` into `ret`. The loop builders `asTableCells`, `asTableCols`, the cell-collecting helper and the border-line builder all fill `ret` or `cells` and then copy it into a `ret1` or `cells1`. `getShape`, `asRow` and the condition-selector mapping call store one expression in a local and immediately return it. None of these copies is read again or changed before the return, so they carry no meaning. They only make the reader check whether something happens in between.

The fix is to return the expression, or the loop accumulator, directly. I considered going further, for example collapsing the accumulation loops into a helper or reshaping the immutable `add` chains. That would mix a behavioural review into a cleanup that should be trivially verifiable, so I will stick to removing the redundant locals. The long `MapperHelper.mapContentCondSel` call keeps its arguments and the comment above it unchanged. That includes the `grid.getColumns().size() - 1` column count, which the comment says, for the page footer or footer, is taken before the columns are replaced. Evaluation order stays identical because the expression is the same and is simply returned in place.

Edge cases are minimal. The collections here are immutable values whose `add` returns a new instance, so the accumulator variable already holds the final value when the loop ends. Returning it directly is equivalent. Empty loops still return the `EMPTY` starting value. No null handling changes: `asRow` still passes `null` to `RSTableRow.create` exactly as before. The same pattern of trailing copies appears in other manipulation classes, such as the paragraph-style applier, the grid structure manipulator and the group-nesting code. I intend to clean those up the same way in the same sweep, and I will probably scan the rest of the package for further instances.

Since this is a purely mechanical refactor, no new tests are strictly needed. The existing tests for inserting a detail row should still pass unchanged. Those tests should pin down the resulting grid structure, the generated `ManipShape`, the table rows and columns built from the grid columns, and the remapped condition selectors. If coverage for the footer and page-footer conversion path is thin, a test that inserts a detail row into a grid with footers and checks the remapped condition selectors would guard the column-count subtlety the comment describes.